Several locals and parameters in the sound options code have names that say nothing about what they hold. EnableAudio's second flag is called onOff02, even though it controls only the audio-file controls. The Media-folder lookup keeps the common application data path in a variable called dirMedia. These names make the code harder to read and easy to misuse. They should describe their contents, and behaviour must not change.

EnableAudio takes two booleans. The first, onOff, drives btnTestBeep. The second, onOff02, sets Enabled on lblAudioFile, txAudioFileName, btnSelectAudioFile, btnStandardFile and btnWindowsAudioFiles, so it is really the switch for the audio-file controls. I'll rename it fileOnOff. That makes each caller's second argument readable without opening the method, and onOff can stay because it keeps its wider meaning. In the Media lookup, dirMedia actually holds the CommonApplicationData path, not the Media folder, which is misleading next to the real mediaDir field. I'll call it commonAppDataDir. The substring up to the last backslash is its parent, so first becomes parentDir. The logic stays exactly as it is: LastIndexOf('\\'), the index != -1 guard that leaves mediaDir unset when there is no backslash, and appending "\\Media".

Both renames are local to their method. The parameter name matters to callers only if some call uses the named-argument form, which I still need to check. This fits the same naming cleanup being done elsewhere, for example the event backing field l, the formatter rfor and timeTimer. No test should see any difference. A check that EnableAudio(true, false) leaves btnTestBeep enabled and the file controls disabled, and that mediaDir ends in "\\Media" after the parent of CommonApplicationData, should still pass unchanged.